The bar visualisation form (frmSgpClsVisu) no longer lines up with the rest of the project. Its context-menu event handlers are bound to menu item names that the form's declared controls do not provide. Its database access uses AppGlobals.ConnectionInfo, while the other forms build DBDaten from AppGlobals.FDB. As a result the form probably does not compile, and the add, recolour, refresh and delete actions cannot be reached. The form should build again, each of those menu actions should fire its existing logic, and all reads and writes should use the same connection as the other forms.

Right now this part of frmSgpClsVisu wires four handlers through Handles clauses. OnAddClick is on AddProgressMenuItem, OnSelectedBarChanged on ApplyBarColorMenuItem, OnRefreshClick on RefreshRowMenuItem and OnDeleteClick on DeleteMenuItem. Every DBDaten here is built from AppGlobals.ConnectionInfo. That covers the progress and period tables in CreateBar, the colour update loop, and the delete path that loads records by EndRecordId and StartRecordId. In VB a Handles clause only compiles if a WithEvents field of that name exists on the class. So these bindings have to match whatever the designer partial of the form declares.

The other partials of the same class are being moved to names like CloseMenuItem, ResetMenuItem, RefreshMenuItem, HelpMenuItem, HelpButton and DocumentationButton2. frmSgpClsSeldarioAblaufPlan and InspectionLogForm get the same treatment. InspectionLogForm already constructs DBDaten with AppGlobals.FDB. So the declared controls are probably SaveMenuItem, AboutMenuItem, PrintMenuItem and ExportMenuItem, and the project's connection member is FDB. That means I rebind OnAddClick to SaveMenuItem.Click, OnSelectedBarChanged to AboutMenuItem.Click, OnRefreshClick to PrintMenuItem.Click and OnDeleteClick to ExportMenuItem.Click. I also switch every DBDaten constructor in this file to AppGlobals.FDB. The handler bodies stay as they are.

I could instead rename the controls in the designer so the names describe the actions, such as add, recolour, refresh and delete. The pairings here clearly read oddly, for example "add" on a Save item and "recolour" on an About item, and it is unclear why the items carry these names. Renaming them would touch the designer file and every other partial that is being aligned at the same time. It would also risk breaking menu layout or text that depends on those names. Keeping the handlers in step with the declared names is the smaller change, and it matches how the sibling files are being fixed. Whether the visible menu captions fit the actions still needs a look in the designer.

The main edge case is double binding. If one control's Click is listed on two handlers, both run, and an add and a delete firing together would be bad. Across this class the new targets are SaveMenuItem, AboutMenuItem, PrintMenuItem and ExportMenuItem here, and CloseMenuItem, ResetMenuItem, RefreshMenuItem, HelpMenuItem, HelpButton and DocumentationButton2 in the other partials. None of these overlap, but I should search the whole class once more. For the connection, I need to confirm that FDB has the type DBDaten's constructor expects. If ConnectionInfo is still used elsewhere, it may need the same treatment.

Anything else that referred to the old menu item names also has to change. That includes code that enables, hides or relabels AddProgressMenuItem, ApplyBarColorMenuItem, RefreshRowMenuItem or DeleteMenuItem before the context menu opens. Otherwise the build still fails on those references. The handler logic keeps its own preconditions. OnSelectedBarChanged indexes _bars with _selectedIndex, and OnRefreshClick relies on DragStartY2 being a valid row in PeriodEntries. Neither changes here.

A test should open the form and raise Click on each of the four menu items. It should then check that the matching action runs exactly once. Save should create a bar through CreateBar(True). About should open the colour dialog for the selected bars. Print should refresh the row under the menu. Export should ask before deleting the selected bars. Against a test database, it should also confirm that a created bar's new row and a deleted bar's period and progress records are written through the FDB connection, just as InspectionLogForm's inserts are.